The USMT download tests for checkups, deregistrations and certificates each carry their own copy of the code that saves incoming information messages and reads back the objects they got linked to. I want one shared place for this setup, so the three suites stop drifting apart.

Today the certificate test that checks the I03 message is linked and shown builds its message by hand. It opens a UnitOfWork, adds one USMTInformationMessage with a fresh group Guid, type "I03", object type 10, the text "Удостоверение" and a ResultXml that wraps the certificate id, then saves. The checkup and deregistration tests have private NewMessages and LinkedObjects helpers with nearly the same body. The only real differences are the message type, object type and text. So I am pulling the shared body into a static test helper that takes those three values plus any number of XMLs and returns the group, and moving the linked-object query next to it.

The checkup and deregistration helpers become thin wrappers, and their LinkedObjects calls now go through the shared class. Here the certificate test just passes its one XML. Each saved message should keep the same fields as before, so the test's later assertions still run against the same data. The other thing to check is that every suite still builds its message with the same type, object type and text it used before.